The catch blocks in the ep_ui_prf wrapper each build a one-use local string just to hand it straight to FillMessageObject. The sibling screen classes do the same thing under other names, such as strError and sScreenInfo. The extra locals add noise to code that is otherwise identical boilerplate. I'd like every catch block to pass its message straight to FillMessageObject, matching the related files. Nothing should change at runtime: the message text, the ILBO codes, the logged ex.Message and the wrapped rethrow carrying the original as InnerException must all stay exactly as they are.

Every public method in this class follows the same pattern. It does its work in a try block. If that work fails, the catch builds a string called sMessage from the class tag "ep_ui_prf : ", the method name and the method's arguments. It passes that string to FillMessageObject along with a fixed code, such as ILBO0004 for GetControl or ILBO0017 for GetTaskData, and ex.Message. It then throws new System.Exception(ex.Message, ex). The local is read exactly once, on the very next line, so it adds nothing a reader needs.

I could go further and pull the formatting into a shared helper that takes a method name and an argument list. That would change the structure of every message, and any log parsing or support lookups that depend on the current text could break. The companion files are getting the same treatment: strError and sScreenInfo are being folded into the call in the same way. So the consistent and least risky step is to inline the expression as it stands and keep each string character for character. That includes the quirks. PerformTask has a double space before sEventName. GetTaskData has a double space before nodeScreenInfo and a space before the closing parenthesis. UpdateScreenData has no space after "nodeScreenInfo =". None of these should be tidied here, because tidying them would be a visible change.

Evaluation order is the main thing to check. C# evaluates arguments left to right, so the message expression is still built before FillMessageObject runs. That matters for UpdateScreenData, GetScreenData and GetTaskData, which read nodeScreenInfo.OuterXml inside the catch. If nodeScreenInfo is null, that read throws a NullReferenceException before anything is logged, and the wrapping throw never runs. Inlining leaves this exactly as it is. The existing comments describing it stay accurate, so I keep them next to the new single-line calls. Whether those methods should guard against a null node is a separate question, and I don't want to mix it into a change meant to be behaviour-neutral.

The other argument types need a quick check too. Null strings such as sValue or sDataItemName still concatenate as empty text. nInstance is still formatted through its default ToString. In SetContextValue, sContextValue is an object and is still joined through ToString, with null adding nothing. The methods with no arguments, PreProcess1 through PreProcess3 and ResetControls, simply pass a literal now. The blank line after the throw in the PreProcess methods can stay. The comment above GetControl's rethrow refers to "every catch block below that rethrows", and that remains true.

Outside this file, the two sibling files need the same inlining across all their catch blocks, including the repeated UpdateScreenData handlers carrying the cworvwworevfitinq and cworvwworevinq tags. I should also search the rest of the project for any remaining sMessage, strError or sScreenInfo locals of this form, so the pattern ends up uniform rather than half converted.

A test should pin down behaviour that ought to be identical before and after. For each method, force the inner call to fail and capture what FillMessageObject receives. The first argument must match the current text exactly, including spacing. The second must be the expected ILBO code, and the third must be the inner exception's message. The exception that escapes should be a plain System.Exception whose Message equals the inner message and whose InnerException is the original object. A case with null string arguments would confirm they still render as empty quotes. Beyond that, the three files compiling cleanly is the main practical check.